Localised text is looked up through `DravoNia.GetLocalisedString`, which ties every UI label, message box, combat text and test to a game-specific class just to translate a string. String lookup should sit behind a dedicated, general-purpose localisation entry point. That way translation has one clear home and callers stop depending on the game class for something unrelated to it. What players see on screen must stay exactly the same.

Right now `EventViewApplyTalent`, in both `setupForTalentIDnumDungeonseffectedName` and `setupForTalentnumDungeonseffectedName`, builds `m_unitName` and `m_effectDuration` by calling `DravoNia.GetLocalisedString` with the keys "LOC_RECEIVES", "EFFECT_LASTS" and "LOC_DUNGEON_S". The same pattern appears across the codebase: event views, message boxes, the localised label and button classes, skills that show "LOC_RESIST" or "LOC_MISS" combat text, shop headers, and even the save tests. Translation is a cross-cutting service, so it belongs in its own `Localisation` class rather than on the game class.

I could leave a forwarding method on `DravoNia` and migrate callers gradually. I'd rather switch every call site to `Localisation.GetLocalisedString` directly, so nothing keeps pointing at the old location and no duplicate entry point lingers. The signature stays the same: it takes a key string and returns a string. That keeps each edit a pure rename, and the keys, the `string.Format` templates and the argument order stay exactly as they are. I still need to check that the new class does the same lookup and the same handling of a missing key, since things like `RGLabelLocalised` pass arbitrary label text in as the key. I also need to grep for any remaining `DravoNia.GetLocalisedString` uses in files I haven't touched yet. A test should confirm that a known key such as "LOC_OK" resolves to the same string through the new entry point. The existing save test that taps the OK button looks up "LOC_OK" through the same new entry point it is checking, so it does not cover that path.